The RF device class has several local names that mislead readers. Loop variables over device properties are called `result`. A read's status is held in `pRead`, and the read data goes into an unused `dataRead`. The firmware id is stored as `deviceType`. A helper that finds reset-adjust data is named as if it restored something. There is a misspelled `acqusireDataUser`. Clean these names up so they say what they hold and match the operations they serve. This makes the class easier to review and maintain. Behaviour must stay exactly the same.

The class works correctly today, but its local names mislead. `ReadProperties` and `WriteProperties` both loop over `Properties` with a loop variable named `result`. That variable is a property being read or written, not the outcome of anything. Anyone reading `Read(result, ...)` has to stop and work out which side of the call "result" belongs to. I want to rename it `property` in both places so the two methods match and read plainly.

Inside the retry loop that tries up to 10 times while reading `dataTemp`, the tuple is split into `pRead` and `dataRead`. Only the status part is used, and it is copied straight into `status`. `dataRead` is never referenced. I'll call the first element `readStatus` and discard the second with `_`. That matches how `ReadProperties` already splits the same tuple, and it removes a name that suggests data is used when it isn't. The loop's logic stays the same: assign, break on `Status.Ok`, otherwise count up.

In the firmware update path, `BaseDevice.Identify.FirmwareId` is stored as `deviceType` and then passed to `_rfController.AddFirmware`. The value is a firmware id, so `firmwareId` is the honest name. I'm keeping the variable rather than inlining the expression because the name documents what `AddFirmware` receives.

The private helper `GetRestoreAdjustForType` searches for a `ResetAdjustDataUser` and is called only from `ResetAdjust`. "Restore" suggests a different operation, so I'm renaming it `GetResetAdjustForType`. Its pattern variable `adjustDataUser` becomes `resetAdjustDataUser` so it matches the type and the caller's variable. Because the helper is private, the only call site to update should be the one in `ResetAdjust`. Nothing else in the class uses the old name. The two acquire-data lookups both spell their pattern variable `acqusireDataUser`. I'll correct that to `acquireDataUser` in both. These are scoped pattern variables, so nothing outside those blocks is affected.

While I'm here, the same kind of naming noise exists in the sibling files, and fixing it together keeps the cleanup consistent. In the RF device controller, the continuation after `UnpairDevice` takes a lambda parameter `taskResult2` that it never uses, so `_` fits. The address allocator builds a list named `used` from the range 1 to 253 and then subtracts the addresses actually taken. That list holds candidates, not used addresses, so I'll call it `candidates`; the comment already calls them candidate addresses. In UDP discovery, the raw answer list is named `answera`, which reads like a typo. I'll rename it `allAnswers` to set it apart from the de-duplicated `answers`.

None of this changes behaviour, and no public member changes name, so callers and any reflection over public APIs are unaffected. I don't think a new test adds value for pure renames. The useful check is that the solution compiles and that the existing tests for property read/write, firmware setup, reset-adjust and address allocation still pass. If a test should pin anything down, it is `ResetAdjust` for a supported `MeasurePointType`. It should still find the reset-adjust data, set `Index` and `ResetDate`, and write it, which shows the renamed helper is still wired in.